Two formula bugs need fixing. When a formula repeats a subject with thresholds that share a prefix, such as "MATH>=5 AND MATH>=50", evaluation gives the wrong answer: the first condition's result overwrites part of the second. Validation also mishandles subject codes with digits after the letters, such as MATH101, so out-of-range values are not reported as "MATH101 value must be 0-100". Both should behave correctly.

In the evaluation path, each regex match becomes a boolean literal through formula.Replace(match.Value, ...). That replaces every occurrence of the text, not just the match. With "MATH>=5 AND MATH>=50", replacing "MATH>=5" also rewrites the start of "MATH>=50", leaving a literal with a stray "0" after it. The later match then no longer lines up with the text. I will instead splice at the match's own position, using Remove then Insert at match.Index. Each replacement shifts the text after it, so I keep a running offset of result length minus match length. The match positions come from the original formula, so I must add the offset to each one. Lowercasing the result does not change its length, so taking the length from result.ToString() is correct. I could build the result with Regex.Replace and a MatchEvaluator, but the loop also fills booleanSnapshot, so splicing inside it is the smallest change.

In validation, the variable group (\d*[A-Za-z]+) stops at the first digit after the letters. For "MATH101>=150" it captures only "MATH", so the operator and value are never linked to MATH101. Adding \w* after the letters lets the whole code be captured. Tests should check that "MATH>=5 AND MATH>=50" evaluates to true and that "MATH101>=150" produces the 0-100 range message.